On the member's product list page (MyProduct.aspx), passing a `type` in the query string should narrow the list to products of one model. For a node that holds products of more than one model, that filter is what makes the list usable. We need the page to honour it and a test that proves it.

The existing test seeds a member's products under node 4, deletes some and checks the log. What it never checks is the `type` parameter on MyProduct.aspx. The page probably reads `type` but still lists every commodity in the node, or drops the parameter altogether. I still need to look at the page's query code. If `type` maps onto a model ID, the product listing has to filter on ModelID as well as Nodeid and UserName. I'll fix that wherever the list is built, which is probably in the page code-behind or a BLL method.

For the test, I'll insert a second commodity in the same node (Nodeid 4) for the same user, but with ModelID 3, named '别的模型'. Requesting NodeID=4&type=2 should then show '电脑' and not '别的模型'. Keeping the same node and owner means the only thing separating the two rows is the model, so the test pins down the model filter and nothing else. I'll put it at the end of the existing test so it reuses the seeded data.